The object-type switches that choose field lists and set standard label configuration still key pipes on the old type identifier. Object types are moving to names based on data objects, so pipes must be recognised under the new identifier. Otherwise pipe lookups no longer reach their cases and their standard configuration is lost.

In this file three switches on objekttyp treat pipes through Gips7Classes.typeHaltung. The first builds the area field list for "flaechen" and "Infobox". The other two call SetStandardForDO, once with the passed mainlayer and once with konfigMan.MainLayer(objekttyp, kanalart). The same renaming is under way elsewhere: manholes move to SchachtDO, connections to AuslassDO, notes to NotizDO and so on. So the value that arrives for a pipe is probably now Gips7Classes.RohrDO, and the old label no longer matches. I switch each pipe case to RohrDO and leave the typePump cases and the rest of each switch alone. I don't keep typeHaltung as an extra case label. If both constants hold the same value, the compiler rejects the duplicate, and keeping it would also hide the rename.

I still need to search for other remaining uses of typeHaltung and check that RohrDO's value matches what callers now pass in. A test should check that passing RohrDO gives the pipe area fields for both "flaechen" and "Infobox". It should also check that both standard-setting paths apply SetStandardForDO for pipes.